The device record's yes/no columns, such as T_tempwaechter, Warmwasser, Heizung, Pruefpflicht and Fav, are exposed as plain booleans. Loading turns anything other than "J" into false, so an empty (NULL) column, an explicit "N" and any other stored code all look the same. Saving such a record can then write back something different from what was read. These fields should carry exactly what the database holds, including "not set", so that reading and writing a record leaves these columns unchanged and callers can tell "no" apart from "unknown".

Right now each of these flags is declared on the data item as a bool with DbProperty(DataBaseTypes.Bool). The entity wraps each one in a bool property that goes through SetPropValue. In LoadProperty every flag column is read as "not DBNull and GetString equals 'J'". That rule is lossy: NULL and "N" both become false, and so does any other character or a lowercase "j". Once loaded, the object no longer knows what was in the column.

The cause is the type, not the comparison. A non-nullable bool has only two states, while the column has at least three in practice: "J", "N" and NULL. Whatever the Bool database type writes back, and I still need to check that, it can only produce one value for false. So a record whose flag was never set probably gets a definite "N" stamped on it the first time it is saved, even if the user never touched that field. Legacy or imported rows with other codes would be rewritten too.

I could switch to bool? to keep NULL, but that still folds every non-"J" value into one state and keeps the special Bool handling on write. The rest of this class already has a plain, well-worn pattern for text columns: DbProperty with no type argument, a string property, and "IsDBNull ? null : GetString" in LoadProperty. Luftzufuhr, V_type and Aufstellung already work this way. Using that same pattern for the flags makes the round trip exact and needs no new conversion code. The price is that the "J" meaning moves out of the entity and into its callers. I accept that, because the entity should mirror the row rather than interpret it.

So every flag gets the same three edits: the data item property becomes a string with a bare DbProperty, the entity wrapper becomes a string passing through SetPropValue unchanged, and the LoadProperty case reads the raw string or null. I have to catch every flag, including Vbfixverlegt, Messungperiodisch, Eigenpruefung and Lastausgleich, which sit far from the others. Any one left as bool would behave differently on save. The other entity with the same kind of flags (Oelfreiheit, Ok, Kesseldicht and the rest) needs the same treatment so that the two types stay consistent.

Outside this file, anything that tested these properties as booleans will no longer compile. That includes UI bindings, report code and filters. Each of those places has to compare against "J" and decide for itself how to show null, and I still need to look through them. Code that assigned true or false must assign "J" or "N", or null where "not set" is meant. I also want to confirm that SetPropValue compares string values so that assigning an equal string does not mark the record as changed. It is probably generic, but it is worth checking. GetString returns the column as stored, so if any of these columns is fixed-width and padded, callers comparing to "J" would need to trim. I will check the column definitions.

A test should load rows where a flag is "J", "N", NULL and some other code, and assert that the property returns exactly that string or null. It should then save the record without edits and assert that the column values are unchanged. A second case should set a flag from null to "J", check that the change is tracked, and check that "J" is what gets persisted.